The reader code for several messages that hold repeated MsgTWCardInfo entries (card_info, front_card, middle_card and back_card) no longer builds. Each nested entry is read through a call that passes a bare null as the existing instance, and the compiler cannot choose which Read overload is meant. The same failure appears for other message types elsewhere in the serializer. I want these readers to compile again without changing behaviour: every repeated card entry should still be read into its own fresh object and appended to its list, in order.

Each of these repeated-field loops follows the same pattern. StartSubItem limits the reader to one length-delimited entry, Read(null, reader) builds a new MsgTWCardInfo from it, EndSubItem returns to the outer message, and the result is added to the list. The intent of the null is stated in a comment elsewhere: no instance means a fresh object rather than a merge into an earlier one. The trouble is probably that the serializer now has several static Read overloads whose first parameter is a reference type. A bare null converts to every one of them, so the call is ambiguous. In other parts of the serializer, types are also being fully qualified as global::SolnoVia.*, which suggests more overloads now share the same scope.

The narrowest fix is to give the null a type at each call site, casting it to MsgTWCardInfo. The compiler then selects the MsgTWCardInfo overload and still passes null, so the runtime path is the same: no instance arrives, one is created, and the entry is read into it. Using default(MsgTWCardInfo) would work just as well, and another reader already does that. I prefer the cast because it reads as "null, of this type" and keeps the change to a single token. Renaming the overloads per type would also remove the ambiguity, but it would touch every caller across the serializer for no gain.

There are six call sites in this file and all need the same fix. Other files hit the same issue with MsgViewPlayersList, MsgGDYPoskerCardInfo and MsgGDYPoskerPlayer, and those need matching casts. A test should decode a message containing several repeated card entries and check three things: the list has one item per entry, the items are in wire order, and they are distinct objects whose fields do not bleed into each other.